The SQL class in DeviceQueries3 no longer compiles: the `DeleteScepCertificatesForDeviceSql` override wraps its body in a property-style accessor even though it is declared as a method. The build should succeed again, and the SQL text must stay exactly as it is.

`DeleteScepCertificatesForDeviceSql()` is declared with a parameter list, so it is a method. Its body, though, is written as `{ get => @"..."; }`, which is accessor syntax and is only valid inside a property. The compiler rejects that. The SQL itself looks correct. It deletes `SCEPCertificatesDevice` rows for `@device_id` whose `cert_id` is not among that device's non-null `thumbprint` values in `DeviceCertificates`, and the summary comment explains how an empty subquery removes every link.

I'll make it an expression-bodied method and keep the verbatim string exactly as it is. I could turn it into a property instead, but the name is called as a method and marked `override`, so the base declaration is probably a method, and its callers and sibling overrides probably are too. Changing the member kind would break the override and its call sites, so the fix stays here. To test it, the project should build, and the returned string should still contain the `NOT IN` subquery with the `IS NOT NULL` guard on `thumbprint`.